The creep content mover still points its tween and sync-scenario code at the old framework namespaces: the `ArgoUnity.Tween` import, several `Assets.PriteLor.Scripts.Core` imports, and many inline `ArgoFramework.Scripts.Core.Tween` qualifiers. The tween and scenario types now live under `Assets.DravonexFramework.Scripts.Core`, and neighbouring screens and creep code are moving there too. This file needs to use the new namespaces so the project builds against one framework location. The bar's slide-in, fade and fall animations, and its knock-away animation, must behave exactly as before.

Right now this mover imports `ArgoUnity.Tween` and several `Assets.PriteLor.Scripts.Core` namespaces: the core one, `SyncCodes`, `SyncCodes.SyncScenario` and `Tween.TweenObjects`. Inside its scenario builders it spells out enum arguments as `ArgoFramework.Scripts.Core.Tween.TweenSpace`, `EaseType` and `TweenEndValueType`. Those qualified names are passed to `MoveTween` and `AlphaTween` in three places: the slide-in with a fall, the slide-in without a fall, and the `SyncCode.RunScenarioInstance` knock-away sequence. The tween types are now defined under `Assets.DravonexFramework.Scripts.Core.Tween`. `MoveTween`, for example, sits in `Assets.DravonexFramework.Scripts.Core.Tween.TweenObjects` and takes `TweenSpace`, `EaseType` and `TweenEndValueType` from that framework. The old qualifiers therefore no longer line up with the constructors the code calls.

The cause is the namespace move, not any logic error, so the fix is a rename only. I swap the core, `SyncCodes`, `SyncScenario` and `Tween.TweenObjects` imports to their `Assets.DravonexFramework.Scripts.Core` counterparts. I drop `using ArgoUnity.Tween;` because nothing in the file should resolve through it any more. `Assets.PriteLor.Scripts.Core.Helpers` and `Assets.PriteLor.Scripts.Core.SyncCodes.SyncScenario.Implementations` stay as they are. The other files being migrated also keep the `Implementations` import on PriteLor, so `ActionScenarioItem` and probably `CompositeItem` still come from there. I still need to confirm that `CompositeItem` really resolves through it, and check that `AlphaTween` exists in the new `TweenObjects` namespace the way `MoveTween` does.

For the inline qualifiers, I could shorten them to bare `TweenSpace.Local` and so on, since the new `Tween` namespace could simply be imported. I prefer replacing each `ArgoFramework.Scripts.Core.Tween` prefix with `Assets.DravonexFramework.Scripts.Core.Tween` and keeping everything fully qualified. That is a mechanical substitution that is easy to verify. It also avoids any ambiguity if another imported namespace still declares an enum with the same short name. The gatcha screen and the creep code use the same fully qualified style for `TweenSpace`, so this stays consistent with them.

Overload resolution is the edge case I care about. The shorter `MoveTween` calls pass a vector, a `TweenSpace` and an end-value type with no duration. They must bind to the constructor that defaults the duration to zero and sets the position at once; the slide-in with a fall depends on that instant 1000-unit shift before `view.SetActive(true)`. The longer calls pass `delay`, `duration*Factor`, `0.15f` or `0.8f`, followed by an `EaseType`, a `TweenSpace` and an end-value type. They must bind to the timed constructor. The new constructors have those parameter orders. `TweenSpace.Global` on the fall tween must keep mapping to the world-space move, and `Local` to the local one.

Other files are moving as well: the creep class, the gatcha screen and the countdown digit screen are all getting the same import and qualifier swap. Any remaining reference to `ArgoFramework.Scripts.Core.Tween` or `Assets.PriteLor.Scripts.Core.Tween` elsewhere in the project still needs a search. `SyncCode.RunScenarioInstance` and `SyncScenario` should resolve from the new `SyncCodes` namespaces, and that needs checking too.

For verification, the first bar is that the project compiles with no references left to the old tween namespaces in this file. Beyond that, a play-mode check should pin down the unchanged behaviour. On spawn in the fall case, the bar jumps 1000 units sideways by `dir`, becomes active, fades to alpha 1, and slides back over `delay`. In the fall case it then drops by `creepFallVector` over `duration*Factor` in global space. The knock-away first nudges 20 units against the move direction over 0.15 seconds. It then flies 1000 units over 0.8 seconds while fading to 0 over 0.4 seconds.